Every place that reads or writes a constraint's parameter values has to cast `ParamValue` to `object[]` before indexing into it. This happens in the RTML import code, the scheduler's sky-condition scoring, and the constraint editing forms. The casts are noisy and repeated dozens of times. A mistake only shows up as a runtime cast failure, never as a compile error.

Constraint parameter values should be indexable directly, with the compiler checking their type. Existing behaviour must stay the same: which slot each schedule value lands in, and the byte codes used for sky condition.

In this RTML import path, when a request carries a `Schedule`, the code copies each valid piece into the observation's named constraints. Airmass and Horizon go to slot 0. `AirmassRange` puts Maximum in slot 0 and Minimum in slot 1. `HourAngle` puts East in 0 and West in 1. `MoonAvoid` puts the Lorentzian Distance in 0 and Width in 1. `MoonDown` goes to slot 0. Sky condition is mapped to a byte in slot 0: Excellent is 3, Good 2, Fair 1, Poor 0. Every one of these writes goes through `((object[])obs.Constraints[...].ParamValue)[i]`, so `ParamValue` is evidently exposed as something weaker than an array. Every caller re-asserts what it really is.

The root of the noise is that declared type, not these call sites. I want `ParamValue` typed as an object array on the constraint itself, so indexing works directly. I still need to look at the constraint class to confirm how `ParamValue` is declared and initialised. I also need to check whether anything stores a value there that is not an `object[]`. One alternative is a pair of helper accessors, such as get-param and set-param by index. That would hide the casts but keep the loose type, and it would add API surface for no real gain. Another is to cast once into a local at each site. That shrinks the clutter but leaves the runtime-only failure mode. Tightening the property type removes the cast everywhere at once and turns a wrong assumption into a compile error.

Once the type is tightened, the casts have to go everywhere they appear, not just here. The parallel RTML import code does the same schedule-to-constraint mapping, and the scheduler reads the required sky condition in its E[7] term. Both constraint editor forms write true, the selected sky value or a converted text value into slots 0 and 1, and clear them to null. One form also reads slots 0 and 1 back into its controls. Leaving a stray cast would still compile, but removing them all keeps usage uniform.

On edge cases, a null `ParamValue` fails the same way as before, with a null reference on indexing. Assigning null to a slot still works, and the scheduler's null check for "no effect" is unaffected. One subtlety is array covariance. If some constructor stores a more specific array, for example a `double[]`, behind the `object[]` type, then writing a boxed byte or bool would throw an array type mismatch. The old cast had the same hazard, but I should check how constraints build their arrays. Values are still boxed into `object` slots, so `(byte)3` here and `Convert.ToByte(3)` elsewhere keep their runtime types.

A test should pin down the mapping, not the syntax. Build a request whose schedule sets airmass, airmass range, horizon, hour angle range, a Lorentzian moon and moon-down. Then assert each value sits at the expected constraint name and slot index. For sky condition, assert that each enum value yields the matching boxed byte in slot 0. A round trip through the editor form, writing then reading slots 0 and 1, would also guard the UI paths.